When reading a lookup table fails or is cancelled, the read does not return per-parameter error values. It crashes instead: once when the table reader was never created, and again when building the placeholder failure values for lookup table entries. Each requested parameter should come back with a value that carries the error status text.

Right now the lookup-table read method passes tableReader.Values straight into ReadValues. If the exception path left tableReader null, perhaps because creation itself threw and was caught, that dereference throws a NullReferenceException. When ReadValues gets fewer values than expected, it fills the gap by calling Activator.CreateInstance on T2 with three arguments: DateTime.Now, ErrorStatus and null. That matches value types whose constructors take three parameters. LookupTableValue needs a fourth, so construction fails with a missing-constructor error.

I'll guard the reader access with a null check and pass null through. That relies on ReadValues treating a null collection as zero readers, which I still need to confirm. For the filler I'll special-case typeof(T2) == typeof(LookupTableValue) and supply a fourth null argument. Adding a matching three-argument constructor to LookupTableValue is an alternative, but it would change that type's API. The branch keeps the fix local.

A test should cancel or fault a lookup-table read before the reader exists. It should expect parameterNames.Length values, each carrying ErrorStatus.